Several methods that drive Word through COM are hard to read because of meaningless local names. The attach-retry loops use v and w, the add-in calls pass a variable called object17 or object19, the framework check uses a and a32, a template test returns bool0, and one macro call declares twenty-three placeholder objects just to pass "missing" arguments. Please give these locals names that follow the file's existing prefix style and drop the placeholder clutter, so the retry and macro logic is easy to follow. Behaviour must stay exactly the same.

The Word-handling code works, but its locals are hard to read. In GetWordObjekt and Word_Insert_Zeichnungen, v is set to 1 just before Marshal.GetActiveObject("Word.Application") and back to 0 right after it. The catch block retries only when v is still 1, which means the attach itself threw. w counts those retries, sleeping 500 ms and calling Activate() while w < 20. The comments have to explain what v means because the name says nothing. I will rename them nAttach and nTries. That matches the prefix style already used for parameters such as nTab, cText, cDokument and lStart. I will also update the comments that mention v so they use the new name.

The same style applies elsewhere. The object passed by ref to mWord.AddIns.Add for db-2.dot is the Install argument, so it becomes oInstall. That happens in two places, where it was object17 and object19. In the version check, a holds the version string with its dots removed and a32 holds that number, so they become cDigits and nVersion. In the template test, bool0 says whether the first character of cVorlage is "X" or "$", so it becomes lVorlage. These are pure renames. Every read and write moves with its variable, and the conditions stay as they are: nTries < 20, nVersion < 4030319269, and the "X"/"$" test. I am not changing the version comparison or its Convert.ToUInt32 call in this pass. Its behaviour is whatever it is today, and any change to it belongs in a separate piece of work.

The one edit that is more than a rename is the macro call that builds object0 through object22, all set to System.Type.Missing, and passes them after cMakroName.TrimEnd(). The only purpose of these is to fill Application.Run's optional parameters. Since C# 4, optional COM parameters that are omitted are filled with Type.Missing by the compiler, so mWord.Run(cMakroName.TrimEnd()) produces the same call. The code already relies on the .NET 4 runtime: the framework check accepts nothing below 4.0.30319.269. Still, I need to confirm that the project builds with a C# 4 or newer compiler and that the interop signature for Run marks those parameters optional. If either is not true, the one-argument form will not compile, and I would have to keep passing the arguments.

I am not doing the same collapse in Word_Insert_Zeichnungen. There the comment says Application.Run receives two real arguments followed by fillers. Those positions carry data, so that call stays as it is. I also leave the object17_ name alone, because it disappears with the block.

Edge cases are mostly about keeping control flow identical. The assignment of nAttach = 0 must stay directly after GetActiveObject in both methods. In Word_Insert_Zeichnungen it must stay before Documents.Item(cDokument).Activate(), so failures after attaching are still shown at once instead of retried. The empty catch around the single-argument Run still swallows errors exactly as before. No other file refers to these locals, so nothing outside these methods needs to change.

A test should check that the build succeeds and that the runtime behaviour is unchanged. Attaching while Word is still starting should retry up to the existing limit and then report the error. A macro run through the short Run call should execute with no arguments. The db-2.dot add-in should still load before db_IncludeText and db_InsertTabelle are called. The framework check should still accept or reject the same version strings as before.